The message dialog's icons (the 2.ico, APPS Info.ico and warning.ico files next to the executable) are loaded through paths built with hard-coded backslashes. On platforms whose directory separator isn't a backslash, the file isn't found. The game should load these assets wherever it runs.

In Operacion, the message routine picks an icon for frmMensaje.Imagen by Tipo (EC, EI, EE). It builds the path by joining Application.StartupPath, a backslash and the file name, then calls Image.FromFile. Where the separator is a forward slash, the backslash is read as part of the file name, so the lookup fails and Image.FromFile throws. The same pattern shows up in the card, background, player and animation loaders in the other forms, so the fix should be done the same way everywhere.

Path.Combine for each call would be the cleaner rewrite. But many call sites splice "\Cartas\" or "\" into the middle of a string. I'd rather keep each expression as it is and run Replace("\", IO.Path.DirectorySeparatorChar) over the whole assembled string. That is a no-op on Windows and changes nothing else. File names with spaces, like "APPS Info.ico", are untouched. A test should check that each of the three Tipo branches resolves an existing file under the platform's separator.